Read can throw a NullReferenceException when Shutdown runs on another thread while a read is starting. Shutdown nulls the cached read tag collection between the guard check and the first log line. Read should instead either return early or run against a consistent collection.

Read guards on configuration, readTags, items and RetryOnFailure, then dereferences readTags again for the init log's Cached count. The comment already says Shutdown nulls readTags. So readTags can become null between the check and the use if Shutdown runs concurrently, and the log line throws. I'll capture readTags once into a local, check that local for null, and use it for the count. Locking against Shutdown would also work, but it adds contention on every read, and a single snapshot closes this window cheaply.

Further down in the try block, Read probably touches readTags again. Those uses need a look and should probably switch to the local too, or the same race just moves later. If the field is swapped rather than nulled, the snapshot simply keeps using the old collection, which is fine. A test should null readTags right after the guard and confirm Read neither throws nor returns 0 spuriously once it is past the guard.